Reading the whole title element returns a cut-off closing tag, and replacing the title damages the markup. Replacing only the text drops the closing tag, and replacing the whole element leaves part of the old closing tag behind. Getting and setting the title should keep the surrounding HTML well-formed.

Both methods find titleStart at the opening tag and titleEnd at the start of the closing tag, titleClose. The getter has two cases. In text mode it correctly takes the span between the tags. In element mode it takes titleEnd - titleStart + 1 characters, which stops just after the closing tag's "<". That + 1 looks like it was written for a single-character delimiter. The setter has the opposite offsets. In text mode the suffix starts at titleEnd + titleClose.Length, so the closing tag is swallowed. In element mode the suffix starts at titleEnd + 1, so most of the old closing tag stays in the output.

The fix is to get the offsets right, not to switch to a different parse. In text mode the suffix should start at titleEnd so the closing tag is kept. In element mode the length and suffix should run to titleEnd + titleClose.Length. Tests should cover get followed by set for both modes, check the exact output string, and confirm no tag is left over or missing. I still need to look at what happens when the title tags are missing, and whether other callers depend on the old offsets.